Several field and local names across our Unity scripts are misspelled or meaningless, which makes the code harder to read and search. In the parabolic trajectory behaviour, the two private splash instance fields are spelled "spalsh". Fix these spellings, along with the similar mistakes in the biomechanics and joint observer scripts. Behaviour must stay exactly the same, because this is a readability cleanup only.

In ParabolicTrajectory, the coroutine keeps two private GameObject fields, spalshInstanceOut and spalshInstanceIn. On take-off it destroys the previous out-splash, waits a frame, then instantiates the splash prefab at the object's position with y scaled to zero. It does the same with the in-splash after landing. The only defect is the transposed letters in the names. I am renaming both fields to splashInstanceOut and splashInstanceIn at every use, keeping the same Destroy, yield and Instantiate order and the same position expression. I considered leaving the names alone and adding comments, but a comment would not help anyone who searches for "splash", so renaming is the better fix.

These fields are private and not serialized, so renaming them should not lose any inspector data. The public splash field keeps its name for that reason. The same cleanup covers realLefttHand in BiomechanicsValidation and the unclear local szar in JointObserverBase's Update. Both are private or local, so the renames stay inside each file. There is no logic to test. A check only needs to confirm that everything compiles and that the take-off and landing splashes still spawn at ground height under the object as before.